Section titles in printouts (table of contents, statistics, all remarks, general attachments) each repeat the same block of title-printing code. The copies have already drifted apart in small ways, so titles should come from one shared place that keeps their look consistent.

Each title site builds its own PrintTextParameter, copying font, fontColor and wyrownanie from a style (Header1 for three of them, Header3 for attachments), centring vertically, then calling PrintText at obszarZadruku.X and CursorY with a Normal border and the style's backgroundColor, and storing the result in CursorY. The copies differ: three set width_pix to obszarZadruku.Width, while the attachments one does not and passes two extra zeros to PrintText. I want one internal static helper on the print-parameters class that takes the text and a KRookoo.Wydruki.Styl, so callers pass only the localized string and the style they choose.

The helper does not set width_pix and passes no trailing zeros. I still need to check what PrintText does when width_pix is left at its default, and whether the zeros equal its defaults, so that the three Header1 titles still span the printable area. Each caller keeps its own CursorY spacing afterwards. A test should compare the title's position, width and resulting CursorY for both styles before and after.